Submitting the last login field (the password box) throws an exception: tab/submit focus navigation assumes there is always a field below the current one. Submitting the bottom field should instead leave focus where it is, quietly, so the login flow doesn't log errors.

In TabFocusNavController, SelectNext calls FindSelectableOnDown() on the attached Selectable and dereferences .gameObject directly. For the bottom field nothing lies below, so it returns null and the access throws. Focus happens to stay put, but the exception gets logged. The fix is to keep the result in a local and only call EventSystem.current.SetSelectedGameObject when it is non-null. I prefer this to wrapping the call in a try/catch or wiring an explicit next field. It keeps the "focus stays" behaviour without noise, and it works for any field at the bottom of a form.

The existing ComponentsTests case attaches the controller only to the email field. I want the password field to carry it too, so the end of the chain is actually exercised. The test should first check that submitting email moves focus to password. Then it submits password and asserts that the selection is still password. Since the failure only showed up as console output, it should also capture Console.Out during that submit and assert that no "Exception" text appears.